The XML extractor's two PDF-opening calls pass an untyped `Nothing` as the third argument to `PdfReader.Open`. This probably leaves the call ambiguous between overloads of the PDF library, which can break the build. The PDFs should still open read-only in import mode, without a password.

Both `ExtractXmlFromPdf` and `ExtractXmlFromPdf_OLD` open the document with `PdfReader.Open(pdfPath, PdfDocumentOpenMode.Import, Nothing)`. The trailing `Nothing` has no type, so VB cannot use it to choose an overload. If the library offers more than one three-parameter `Open` that takes a path and an open mode, the compiler probably cannot pick the most specific one. The existing comment already says import mode with no password is enough, because the document is only read and never saved. So the third argument carries no information.

I could cast `Nothing` to a specific provider type instead. Dropping it is simpler, and it matches the intent: the two-argument `Open(path, mode)` overload should cover this case, which still needs a quick check. Behaviour should not change. A password-protected PDF still fails inside the existing Try, just as it does now. A test should confirm that a ZUGFeRD/XRechnung PDF with embedded XML still opens in import mode and yields the same XML string through both methods.